Several forms still have event handlers whose names are left over from other forms. In FrmPesquisaAviso, the Load and DoubleClick handlers are named after FrmPesquisa. This misleads anyone reading or searching the code. The handlers should carry the name of the form they belong to, and behaviour should stay exactly as it is.

In FrmPesquisaAviso, the handler that fills TxtDate and TxtDataFim from the two calendars' selected dates is called FrmPesquisa_Load. The handler that minimises the borderless window on a double-click is called FrmPesquisa_DoubleClick. Their bodies are right; only the names point at another form. That is probably what happens when a form is copied, and it makes a search for FrmPesquisa land in the wrong class. I rename them to FrmPesquisaAviso_Load and FrmPesquisaAviso_DoubleClick and leave the bodies untouched.

These are designer-wired handlers, so the renaming is not just a local edit. The this.Load and this.DoubleClick subscriptions in the form's InitializeComponent have to point at the new names, or the build breaks. I fix the same kind of stale naming in FrmAjuste, FrmAltera, FrmDocumentos, the login form and the upload timer, and each of those needs its wiring updated too. A compile is the main check. Beyond that, opening the form should still show today's date in both boxes, and a double-click should still minimise it.